In this payment processor's Commit method, the local variables that receive out values have names unrelated to what they hold. The order lookup fills variables called orderdate and statue. The loyalty posting fills ret and transid. Because of this, it is hard to tell which transaction number ends up in transId. The other payment processors have the same problem. I want names that say what each value is, used the same way across processors, with no change in behaviour.

Commit calls GetOrderBaseInfo and then CashCardCouponOrCodeCouponTraceToCrm. Both return several values through out parameters, and the locals that catch them are misleading. orderdate and statue receive the first two outputs of the order lookup, which are probably the till number and record number rather than a date and a status. ret receives what is probably the cash-card transaction id. transid receives the coupon transaction id, and that is the value copied into transId on success. Reading ret as a return code, or transid as "the" transaction, is how mistakes creep in.

I will only rename these locals. The order lookup outputs become sktno and jlbh. The loyalty outputs become cashCardTransId and couponTransId. The sibling processors are getting the same names for the same out positions, so the meaning of the second out parameter reads the same in every file. I am not reordering or restructuring the calls. The control flow stays as it is: transId is set only when bRtn is true and otherwise stays 0. crmInnerBillId still receives the last output, and the existing comment says nothing after that point uses it. saleData.Jlbh still reads payitem.jlbh and not the new jlbh local. I am leaving that alone, although the shared name could tempt someone to switch it later.

Since behaviour must not change, a test should fix three things. On a successful posting, transId equals the third out value of the loyalty call. On a failed posting, transId stays 0 and msgInfo carries the error. saleData.CrmBillId still comes from the order lookup. A plain build is also enough to catch a leftover reference to one of the old names.